When the host process runs with `--play`, it plays a battle to its end, but it then stalls. The only window it closes is the quest-complete one. The battle's end also opens the result window, the units' level-up window, the rank-up window and the quests window, and each of these holds up the return to the menu until it is closed. The host client should close every one of these windows as it appears, so that it leaves the room and gets back to the menu without a hand at the controls. The two-client PvP test depends on this.

Today the host's run loop does three things. It presses play when the menu is up. It calls `ReRoll` on `CardController.I` while the card exchange timer runs. Then it closes `DailyQuestCompleteWindowController.Instance` by invoking its `CloseButton` when the window is active. Nothing else at the battle's end gets touched, so the end-battle window, the level-up window, the rank window and the daily quests window stay open, and the client never gets to the menu. The loader scene is being extended to load these windows from Resources, so they now actually open in the host.

I want one small generic helper that takes a window and a way to find the button to press. It checks for null and `gameObject.activeSelf`, then invokes `onClick`. Because it runs every frame, each window gets closed whenever it opens, in whatever order. Writing five copies of the existing null-and-active check would work, but it repeats itself. For the result and quest windows, the button is their own (`OkButton`, `CloseButton`). The level-up and rank-up windows probably have no close button, so I press `WindowController.I.WindowClickBlocker`, the click beside them. That only works if the blocker's click closes the top window. It still needs a look, along with whether `WindowController.I` can be null at that point. The helper needs `UnityEngine.UI` for `Button`.

The PvP test should show the other side. The in-process client sees the defeat result and the quests window, with three quest cards, and closes them itself. Both clients reach the menu and leave the room. The test should also check that neither client logs an exception, which catches a close pressed on a window in a bad state.